The environment-setting keys are moving to a numbered naming scheme across the batch and screen code. The surgery, test and care import in clsRALMEVO_BT4SJKT still asks for its duplicate-check and sort flags by the old descriptive names. Those names are probably gone, so the class will not build, which blocks the rest of the batch. The import should read the same six settings as before, under their new keys, and behave exactly as it does today: the duplicate check runs when its flag is TRUE, and the sort runs when its flag is TRUE or TuneSort.

The import routine in this class handles three kinds of records: surgery (OPE), test (TEST) and care (CARE). Each kind goes through two configurable steps. First, a duplicate check runs only when getEnv returns the TRUE value for that kind's eRALMEVO015_FileImport_Dupulicate_Check_Flg_* setting. Second, the serial numbers are assigned, and sortOpe, sortTest or sortCare is called when the matching eRALMEVO016_FileImport_Sort_*_Flg setting equals either eEnv_TRUE or eEnv_TuneSort. That makes nine setting lookups, reading six settings, in this file, and they are the only thing I need to touch.

The other call sites being updated in the same effort all swap descriptive members of datEnv.Enum_ENV for ENV_nnnnn members. Examples are ValidDay, InHspDiv, SITE_TYPE, MAXDispCount and cSearchRowsMax, and the SKTmode/TKmode checks in another part of this same partial class. That strongly suggests the enum itself has been renumbered. If so, the old eRALMEVO015/eRALMEVO016 names no longer resolve. The fix is to point each lookup at its numbered equivalent: ENV_00154, ENV_00155 and ENV_00156 for the OPE, TEST and CARE duplicate checks, and ENV_00157, ENV_00158 and ENV_00159 for the OPE, TEST and CARE sort flags. I still need to confirm this mapping against the enum definition and its documentation. The numbers follow a neat pattern, but the pattern itself is not evidence.

The mapping is the real risk here. Putting TEST's key on the CARE branch, or a sort key in a duplicate-check slot, compiles without complaint and quietly changes behaviour at some site. I am not tempted to add aliases or keep the old names as obsolete enum members. Every other file is moving to the numbered keys directly, and a second naming layer would just be something else to keep in step. I am also leaving the structure alone. In particular, the doubled getEnv call inside each sort condition could be pulled into a local, but doing that here would mix a behaviour-neutral rename with a refactor. The condition values also stay as they are: comparisons against CStr of eEnv_TRUE and eEnv_TuneSort.

The edge cases are the ones the code already has. If a setting is missing or holds anything other than the TRUE value (or TuneSort, for sorts), the step is skipped. A rename keeps that as it is, provided the new key reads the same stored setting row. If the storage key behind each enum member also changed, existing site configurations need to carry their values across. Otherwise every site silently loses its duplicate check and its sorting. That needs a look in the setting master and any migration script.

Beyond this file, I should search the whole solution for any remaining eRALMEVO015 and eRALMEVO016 references, and for other old member names. The compiler will catch those if the names were removed. It will not catch them if the old names are still defined. Any documentation or settings screen that lists these flags by name probably needs updating too.

For testing, I would run the import once for each record kind with the duplicate-check flag on and then off. The check should fire only in the "on" case and only for the matching kind. I would do the same with each sort flag at TRUE, at TuneSort and at another value: sorting should happen in the first two cases and not in the third. Setting a single flag and confirming that only its own branch reacts is what pins the six-way mapping down.